The mode-selection screen in MenuManager has six nearly identical tap handlers, one for each game mode. Each one creates a temporary local TypedLobby, `tempLobby`, and uses it only to pass straight into PhotonNetwork.JoinLobby on the next line. The repeated two-line pattern makes the block longer and harder to scan than it needs to be. Please tighten these handlers so each lobby join reads as a single statement. Behaviour must stay exactly the same: the same lobby names, the same lobby type, and the same follow-up state changes for every mode.

Each mode tile is drawn with GUI.DrawTexture and guarded by a GUI.Button that is skipped while isModeScrolling is true. When a tile is tapped, the handler builds a TypedLobby with LobbyType.Default and calls PhotonNetwork.JoinLobby with it. It then stores the mode in PlayerPrefs under "GameMode", sets menuState to MenuState.FetchingRoomList, and assigns gameMode. This happens for Survival, Deathmatch, TeamDeathmatch, CaptureTheFlag, ZombieInfection and HostageRescue. Every handler declares its own local named tempLobby, uses it exactly once, and never touches it again.

There is no bug here. The cost is noise: six throwaway locals that add a line per branch and suggest the object might be reused later, when it isn't. Passing the constructor expression directly into JoinLobby says the same thing more plainly. Because each local lives inside its own if block, removing it cannot affect anything outside that block.

I considered going further. One option is a helper that takes a GameMode and does the join, the PlayerPrefs write and the state changes. Another is driving the six tiles from a loop over modeSelectionTextures. Either would cut much more repetition, but both change the control flow of an OnGUI-style method. Both also depend on a mapping between texture index and mode that I would need to check against the rest of the layout code. The first five tiles map textures 0 through 4 to modes in enum-name order. The HostageRescue tile does not follow that pattern: it joins a lobby named by the literal "HostageRandomescue" instead of GameMode.HostageRescue.ToString(). A generic helper would silently change that lobby name and move those players into a different lobby. Whether the literal is intentional is unclear, and it deserves its own look separately. For this cleanup I keep every string and enum exactly as it is and only fold away the temporary.

The edge cases are about evaluation order and side effects, and they are unchanged. The TypedLobby is still constructed before JoinLobby runs. The GameMode.X.ToString() calls still produce the same names. The PlayerPrefs write and the menuState and gameMode assignments still follow the join in the same order. The isModeScrolling guard and the custom button style, skin.customStyles[2], stay untouched, so taps during a drag are still ignored. Nothing else in the file should refer to tempLobby, since each one was scoped to its own block. A quick search is still worth doing to confirm that no later code in those blocks used the name.

Nothing else in the project needs to change. The JoinLobby overload being called is the same one as before. Any room-list callbacks that depend on the lobby name will see identical values.

For verification, an automated test around immediate-mode GUI is awkward. The useful check is behavioural: tapping each of the six tiles should join a lobby with the same name and type as before, and leave the menu in FetchingRoomList with the matching gameMode and PlayerPrefs value. The HostageRescue tile in particular should still join the lobby named by its literal string. If some Photon calls are abstracted behind a seam, a test could capture the TypedLobby passed in and assert its name and type for each mode. That would also guard against the later helper refactor accidentally changing any of them.